Inside the graphics assigner library, the bare name `Assigner` no longer reliably means the assigner singleton. That breaks the calls that register controls with it, including the soft-key replacement and rename trackers. Every one of these calls should reach the real assigner again, with nothing ambiguous left, and each control should keep the same function name, regularity, indices and location it has today.

Every control registration here goes through an unqualified `Assigner.TheAssigner.AssignByName(...)`. This happens in the soft-key group setup and in the many other classes under `PRIRORA.GraphicsAssignerLib`. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at using directives. So any type or namespace called `Assigner` that is reachable on that path probably shadows the intended class or makes the name ambiguous. I still need to confirm exactly what now captures it. I could add a using alias in each file or write the full `global::` path. The lighter choice is to write `AssignerLib.Assigner.TheAssigner` everywhere. That name should resolve to the assigner library through the enclosing `PRIRORA` namespace, which I should verify, and it keeps each call readable and the same in every file.

Besides the qualifier, the only change is that the `AssignGuiBankToScreenControl` constructor now takes `channelViewNumber` as its last index instead of 0. The arguments stay exactly as they are. For the soft keys, the function name must still be the group plus `SoftKeyReplacementTrackerNameSuffix` or `SoftKeyRenameTrackerNameSuffix`. Swapping these would send updates to the wrong handler, or to none. I have to catch every remaining unqualified use across the library, including the unassign calls to "No Function". A clean build is the first check. A test should then confirm that the replacement and rename controls still receive display updates under their suffixed names and reach `HandleReplaceFunction` and `HandleRenameFunctionSlot`.